When an administrator picks an internal number, the web service has no way to say which existing dial plan entries it would clash with. Those entries are internal numbers, public access prefixes, trunk access prefixes and emergency numbers, and a clash means the same number, a prefix of it, or an entry it is a prefix of. Clients need that list, with the kind of each entry, its id and its country code, so they can warn the user before saving instead of failing later.

Collision detection already exists in InternalNumberDataAdapter. GetInternalNumberMap builds the dial plan map, and GetCollidingInternalNumbers checks a number against it. None of this is exposed through the web service, though. The service has GetNextInternalNumber nearby, but nothing that reports conflicts. The result contract InternalCollisionInfo is still an empty DataContract. I plan to give it Number, SourceTable as a string, SourceId and CountryCode, and to document the SourceTable kinds: Internals, PAP, PortBundleAccessPrefix, EmergencyNumber and EmergencyNumberRangeMatch.

I will reuse the adapter rather than re-implement prefix matching in the service, so the service and the configuration stay consistent. The new method looks up the number as if it came from UniqueInternalSourceTable.Internals with id 0. Id 0 probably stands for "not yet stored", so no existing entry is treated as the number itself. That assumption needs a look in GetCollidingInternalNumbers. The results are mapped to the contract, with the enum turned into a string via ToString. The method follows the usual pattern: trace, OnCallReceived, a role check with accessRoles, and exceptions wrapped as FaultException<TException>. The interface contract probably needs the operation added. Tests should cover an exact match, a shorter prefix entry, a longer entry that starts with the number, and a number with no collisions returning an empty list.